The popup builder calls in PurchasingViewManager use inconsistent method names for the same idea. The retry popup wires its main button through a retry-specific setter, another popup uses a generic positive callback, and the diamonds-and-energy loading view uses a vague SetValues call. The calls should read consistently and say what they actually do, so the purchase-flow popups are easier to follow and maintain.

Today the account-suspended popup (ViewId.popupAccountSuspended) wires OpenPurchaseHelp to its main button with SetOnClickListenerButtonRetry, and also to close. The no-extra-games popup attaches ShowContactSupportPopup through SetPositiveCallback. These are two different names for the same role, the primary button. The screenLoadingStory view is fed FirstId and SecondId through SetValues, which says nothing about what the two numbers mean. I want one name for the primary-button listener, matching the existing SetOnClickListenerButtonClose pattern, so I'm settling on SetOnClickListenerButtonPositive. For the loading view the call becomes ShowDiamondsAndEnergy, taking the same two arguments in the same order.

I am renaming rather than adding aliases, so the old names don't linger as a second way to do the same thing. That means the popup and view classes themselves, which live elsewhere, need their declarations renamed too. I still need to search for any other callers of the old names, including other partials of PurchasingViewManager. Behavior should not change: the same callbacks stay bound to the same buttons. A check would confirm that tapping the positive button still opens purchase help or contact support, and that the loading view shows FirstId and SecondId where it did before.